In pronunciation review, opening a question's detail pop-up shows the wrong segment, or fails, because the question's test id is looked up directly as a word-definition id. The pop-up should show the segment of the word that the test's answer refers to, as the segment title already does.

Right now ShowPopUpQuestionDetail passes testQuestionState.testId straight into PronunciationWordDefinitionDao.Get and uses that record's segmentId. But testId identifies a pronunciation test, not a word definition. The comment above the call even admits this differs from GetSegmentTitle, which goes through the test first. Test ids and word-definition ids are separate keys, so the lookup returns an unrelated definition. If no definition has that id, it probably returns null and the segmentId access fails. The detail pop-up then shows another segment than the title does.

I'll do it the way GetSegmentTitle does: fetch the test with PronunciationTestDao.Get(testId), take its answerId as the word-definition id, then read segmentId from that definition. Reusing the same path keeps the title and the pop-up consistent. The callback that opens PopUpQuestionDetailForReview stays as it is. A test should use a test whose id differs from its answerId and check that the segment passed to controller.Show is the answer word's segment.